In mvpAffineTransImage, the local that converts the IsAutoSize flag into the integer passed to the native call is named `temp`. The name says nothing about what the value means. Give it a descriptive name so readers can tell what the native argument controls. Behaviour must not change.

Right now mvpAffineTransImage sets an int `temp` to 0, changes it to 1 when IsAutoSize is true, and passes it as the last argument to MvpArithmeticApi.mvpAffineTransImage. That argument is probably the native flag for fitting the output image to the transformed bounds. Calling it `temp` hides that, and anyone reading the interop call has to trace back to IsAutoSize to understand it. I'm renaming the local to `adaptImageSize` so the call site shows what the integer is for.

I considered replacing the if block with a ternary or passing `IsAutoSize ? 1 : 0` inline. I'm keeping the existing shape and changing only the name, because the goal is readability, not restructuring. The values passed stay the same (0 or 1), and so do the argument order, the ref handling of imgDst and the error conversion. The variable is only used inside this method, so nothing else has to change. A test that checks output size with IsAutoSize set to true and to false should still pass without edits.